Myanmar is listed with the dialling prefix "00976", which belongs to Mongolia. Mongolia has no dialling prefix in the country table at all. Any code that builds or checks phone numbers from the country list therefore gets the wrong prefix for Myanmar and nothing for Mongolia. Myanmar should get its own prefix (95), and Mongolia should have 976. The two `Land` definitions in the other namespace have the same mistake and need the same fix.

In the `Land` table, the `MM` entry passes "00976" as its dialling prefix. That value is Mongolia's code, not Myanmar's. The `MN` entry uses the short constructor that stops at the ISO3 code "MNG", so Mongolia probably ends up with no prefix. This looks like a one-row slip: the value meant for Mongolia landed on the line above it. The fix is to give `MM` "0095" and to switch `MN` to the longer overload, with `string.Empty` for the alternate English name and the following field, then "00976", as `ML` and `MK` already do. Myanmar's prefix has two digits after "00", while Mongolia's and the neighbouring entries have three, so the value's length is not fixed.

The other namespace has its own copy of these definitions with the same error. It needs the identical correction so the two tables stay in sync. I should also check whether anything elsewhere keys on "00976" or on an empty Mongolia prefix, for example a lookup from prefix to country. A test should resolve the prefix for `MM` and `MN` in both tables and assert "0095" and "00976". It should also confirm that no two countries share a prefix unless that is intended.